The staff lookup in Functions crashes at run time with a SqlNullValueException before the ProcessStaffsFind query runs. The comment next to the start and end times even says so. The lookup needs to run without throwing, so callers get their staff results back.

Right now the code sets processFind.StartTime and processFind.EndTime by casting SqlDateTime.Null to DateTime. That cast has no value to unwrap, so it throws SqlNullValueException at run time, and the comment beside it admits this. Because of that, Timestamp, Staff and Invoke are never reached. StartTime and EndTime are probably plain DateTime properties, so they cannot hold a null. The simplest fix is to give them a real placeholder value. I'll use SqlDateTime.MinValue cast to DateTime, since it is the earliest date SQL Server accepts, and update the comment to say so.

I'm choosing this over DateTime.MinValue because DateTime.MinValue falls outside SQL Server's datetime range and would likely fail when sent as a parameter. I still need to check whether ProcessStaffsFind, with Timestamp set to 3, ignores the times or treats this minimum date as a lower bound. A test should confirm that Invoke runs without throwing and returns the expected staff.